In the exception logging routine, the local variable holding the formatted header line (timestamp, event type and exception message) is named only `text`. That says nothing about what it holds, which slows reading and review. It should get a descriptive name, and the logged output must stay exactly the same.

Right now the method uses `string.Format` with `CultureInfo.CurrentUICulture` to build a line. The line holds `DateTime.Now.ToString()`, `TraceEventType.Error.ToString()` and `exception.Message`, and the result goes into a local called `text`. That local is appended to a `StringBuilder`, followed by a newline and the "*****Start: StackTrace*****" marker. The name `text` fits any string. I want the name to say that this is the exception line being written to the log. The variable is local, and I only see it used in two places: where it is declared and in the first `builder.Append`. So renaming it touches nothing outside this method.

I could inline the format call into `builder.Append` or switch to `AppendFormat`. Both change the shape of the code for no gain, so a plain rename is the smallest edit. I am leaving the culture-dependent timestamp that the comment mentions as it is. A test should check that the log entry is unchanged: the header line with "[Error]" and the message, then a newline, then the stack-trace start marker.